The default region files that the WRSI code writes spell the data folder two ways. The data folder setting, and the mask and data-directory paths built from it, use "Data". The map shapefile path in the same file uses "data\maps". Windows treats these as one folder, but anything that compares paths exactly, or any case-sensitive file system, sees two folders. I'd like every generated region file, for Africa and for every country and season region, to spell the data folder the same lowercase way, so the paths in each file agree.

Each region block in these generators opens its region file in Output mode, so the file is created or truncated. It then sets WRSIDataFolder to ProgramApplicationDataDirectory & "Data" and prints "key, value" lines one by one. Some of those lines are built from WRSIDataFolder, such as MaskName with "\static\..." appended and WRSIDataDir. Others, such as defaultMapFile, are built straight from ProgramApplicationDataDirectory & "data\maps\...". One generated file can therefore hold "…Data\static\…" on one line and "…data\maps\…" on another. This holds in this module (Africa, Djibouti, Somalia, Ethiopia, Eritrea, GHA) and in the sibling modules for the East African, southern African and seasonal regions.

The cause is just two literals written separately. Existing comments even explain the mismatch away by noting that Windows ignores case. That is true for opening files, but it leaves the files internally inconsistent. It also breaks exact string comparisons and any run on a case-sensitive file system.

I could fix it in either direction. The map lines already say "data", and the folder on disk is probably lowercase, so I'll lowercase the WRSIDataFolder assignments rather than capitalize the map paths. I'm not pulling the value into one shared helper or constant, even though it repeats in every block. The code deliberately sets the folder again in each block so that a block moved or copied keeps its own setting, and I want to keep that style and the scope of the change small. The fix is the literal "Data" becoming "data" at every assignment: the local tempWRSIRegion, rs, CurRegion and AfricaRegionSet variables, and UserModelSettings.UserRegionSet.WRSIDataFolder. That last one changes shared user settings, not only file contents, so after generation the in-memory setting also reads lowercase.

Beyond this file, the same edit has to land in every sibling generator, or the inconsistency just moves between modules. Comments that justify the "Data"/"data" difference become stale. I'll drop the one in the Africa block next to the map line, and the similar note in the CurRegion generator still needs a look. Files already on users' machines keep "Data" until they are regenerated. Because of Output mode, regeneration overwrites them completely rather than mixing old and new lines. Other code that builds or compares paths against "Data" probably exists and still needs a look. I'm not changing how separators work: WRSIDataFolder still has no trailing separator, so "\static\" keeps its leading backslash.

A test should generate each region file and check a few things. The WRSIDataDir value should equal ProgramApplicationDataDirectory followed by "data" exactly, case included. MaskName should start with that same prefix plus "\static\". The defaultMapFile path and the data-directory path should share the same lowercase "data" segment. For the blocks that assign UserModelSettings.UserRegionSet.WRSIDataFolder, the test should also check that setting's value afterwards.